The ball cursor, the wicket keeper and each batsman are built with no physics volume, so nothing registers contact between the ball and the players. The ball can pass through the batsman or keeper, and no bat or catch event ever fires. Each of these objects needs a collision volume so that contact is detected and gameplay can respond to it.

The scene setup builds the ball cursor with Obj and gives its child sprite a MeshRenderer and Ball_Cursor_Animate. The keeper gets a WicketKeeper component and animation clips, and the Batsman helper builds an animated rig plus mesh. None of these objects gets a collider, so the physics system has nothing to test against. The cursor only marks where the ball lands, so it should detect overlap rather than push bodies. A trigger sphere on the cursor fits that. The keeper and the batsman rig are roughly upright, so a CapsuleCollider on each is a cheap, close fit. A MeshCollider on the animated mesh would be costly and would not follow skinning, which is why I am not using one.

I am relying on default collider sizes for now. They probably need tuning against the actual meshes. The scripts that handle contact are likely the other files that change, and their OnTrigger or OnCollision handlers still need a look. Note that trigger events require a Rigidbody on at least one side of the contact. A test should check that each object has the expected collider type and that the cursor's collider is a trigger.